Tapping an egg in the open hatchery from the test fixture is fragile. It rebuilds its own filtered egg list, scrolls the list to a computed index, and then looks for the row holding that exact egg object. If the rows hold different instances, or the filter and index do not match what the hatchery shows, the tap misses or throws. The fixture should find the shown row by the egg's idx. Locating a shown list row should work the same way in both test helpers instead of being copied between them.

`TapEgg` currently filters `UserManager.USER.eggs` by `et < 0`, finds the egg's position in that list, calls `FocusIndex` on the hatchery's `m_ReuseableScroller`, and then picks the active `UIDragonEgg` whose `EggInfo` is reference-equal to the listed entry. That ties the tap to two assumptions: that my filter and ordering match the scroller's own, and that each row holds the same `EggInfo` instance the user list does. If either is wrong, probably because the data is copied or refreshed, `First` throws or the wrong row is focused. The path-building code, name plus sibling index, also appears in `TapRow` here and again in another test file's `TapRow`.

I'll pull the lookup into a public generic helper that returns the path of the first active, enabled row of type T matching a predicate. Both `TapRow` methods and `TapEgg` will use it. `TapEgg` will match on `EggInfo.idx == idx` instead of object identity. The predicate must check `EggInfo` for null first, because recycled or unbound rows may not have one yet. I'm dropping the scroll and relying on the row already being shown. That is probably fine for the small egg counts the tests use, but a long list would need the scroll back.

A test should pin down that `TapEgg` with a given idx puts that egg in the hatchery, that the other file's row taps still hit the same handlers, and that an unbound row does not make the lookup throw.